On level 5_1, the island set piece can break partway through. Once boarders from the drakkar land on the island and destroy both of its engines, the island should tilt once for each engine and come back level before the sequence moves on. Today it does not. Losing the left engine after the right one is already gone throws an error. The tilt can also fail to settle when the target angle goes below zero. The level should play through cleanly whichever engine falls first, and a test should cover the whole encounter.

Right now `Island_5_1.EngineDestroyed` removes engines by position. It assumes the right engine sits at index 0 and the left at index 1. When the right engine goes first, the list has one element left, and `RemoveAt(1)` for the left engine throws. The order of engines in the list also depends on how the scene was set up. The `Rotate` coroutine has its own problem. It loops while `transform.eulerAngles != newAngles`, and it steps with `Vector3.MoveTowards` on the raw Euler vector. Unity reports `eulerAngles` in 0 to 360, so a target below zero, such as tilting back from 5 degrees toward 0 or past it, may never compare equal. The coroutine then spins forever.

For removal, I'll remove the engine by identity and not by slot. Each engine already carries its `right` flag, so `engines.RemoveAll(e => e.right == right)` works regardless of order and regardless of how many engines are left. I could reorder the list at setup, but that stays fragile. Looking the engine up by its own flag is simpler. For rotation, I'll compare only the z angle, using `Mathf.DeltaAngle` with a small tolerance of 0.01, and step it with `Mathf.MoveTowardsAngle`. Both handle wraparound, so 355 and -5 count as the same angle. I leave x and y alone so that only the tilt moves.

The two tilts should cancel each other out, so that after both engines are gone the island reads zero by `DeltaAngle`. That depends on `Rotate(right)` tilting in opposite directions for the two sides, which I should confirm in the part of `Rotate` that picks the angle.

The test should build the island with two engines at a `rotateAngle` of 5, and a drakkar carrying two attacking boarders. It should check that the hero is locked at the start and freed after `Hit2`. After `Ready` it should check that the drakkar reaches stage 1 with its enemies teleported onto the island, each one standing at its target engine's `point`. It should then hit the boarders with the right engine's boarder first, since that order used to throw. At the end it should assert that the engine list is empty and the island is back near 0 degrees, that the drakkar reaches stage 2, and that `Finish` sets the island's animator state to 1 and locks the hero again, with no errors logged.